The station frame's units button opens the journal by passing a raw string tab key, "indicator-notebook-units", which can drift out of sync with the journal window's own key for that tab. Its refresh path also keeps a needless temporary. The button should keep opening the units tab, with no change in behaviour.

Right now the units-button handler in StationFrameGui calls MapCore.Map.MapGui.OpenJournal with _mapPoint and the literal "indicator-notebook-units". If the journal window ever renames that tab key, this call would quietly open the wrong tab or none, and nothing would flag it. I'd rather point at a single named key that lives on StationWindowNGUI, next to the tabs it selects. That key is UnitsTabKey, and I still need to check that it is public and holds exactly "indicator-notebook-units" so the behaviour stays the same. I'll also grep for other copies of the literal.

Refresh holds MapCore.Map.SelectedMapPoint in a local only to hand it to RefreshRoutine. Inlining it reads cleaner. The value is still read at call time, before the coroutine starts, so a later selection change doesn't alter what the routine gets. A check worth running: clicking units opens the units tab, including during the tutorial path that clears step9softlock.